The diary scene goes wrong when the server's diary list holds a page id that this client has no config for, such as one from a newer build. Such pages should be skipped quietly. The known pages should still show and keep their normal item names, so an older client keeps working against a newer server.

The diary test sends a `S2C_Msg_GetDairyInfo_Ret` whose `DiaryList` holds 600001 and 600002, both of which have config. It only checks that their text appears and that the like tab filters. Nothing covers an id the client cannot resolve. The scene code probably builds one entry per server item and looks up config for each, so an unknown id could throw, leave a blank row, or shift item indexes. I'll put 600099 between the two known pages. Placing it in the middle checks that the entries after it still render and that filtering does not throw off the count.

The test should check three things: the first page's item name still reads "0_p_600001_p_item", meaning it stays at index 0 with its id in the name; the string "600099" appears nowhere on the screen; and the like tab still behaves. The scene code itself probably needs to skip ids that have no config rather than failing on them, and that still needs a look.